The UI controllers still import the old UI-management namespaces, Lib.Engine.UI and Lib.Engine.UIManagement, after UI management moved under Lib.Engine.Entity. They also carry many imports they no longer use. The files should build against the new layout with only the imports they actually need.

This file imports Lib.Engine.UI and Lib.Engine.UIManagement, along with a long list of namespaces. Probably nothing in the file uses that list any more: Lib.Core.Components, the Entities namespaces (CPlayer and Invasion), Manifest, Threading, UnityObjectWrappers, Lib.Engine.Variables and Game.UIControllers.Chest. UIManager and the related types now live in Lib.Engine.Entity.UI.UIManagement. So I swap the two old UI imports for that single one and drop the rest. I keep Lib.Core, Logging, Process, TaskScheduler, Utils, the GUI and GameData components and the Game namespaces, because the file still needs them.

The same cleanup goes across the sibling controllers. Some of them also need Assets.Game.Src.Game.UIControllers, and at least one call to OpenBuyCoinsDialog loses its arguments, so I should check any remaining callers of that method. The real test is that the project compiles. Beyond that, the new UI tests reach UIManager through the new namespace, so they should open these screens without errors.